Popups get their layout from string attributes such as "PopupPosition", "ImagePosition" and "MessageScale", for example "0.8,0.8". On a device whose locale writes fractions with a comma, like German, these values are parsed wrongly or throw, so popups end up misplaced or fail to show. The same values should give the same layout on every device, whatever the locale. A message popup prefab that has no tween object or no image background should also still show, not fail.

MessagePopup, RewardPopup and PausePopup split each position or scale attribute on ',' and then call float.Parse on each part with no culture. Under a culture like de-DE, "0.8" does not read as 0.8: the dot is taken as a group separator or rejected, so a scale or position value comes out wrong or throws. The attribute strings are written with a dot as the decimal point and a comma between the two numbers. So the fix is to parse them with CultureInfo.InvariantCulture. Swapping the current culture at startup would also work, but it is broader and would leak into other formatting, so I'm keeping the fix at each parse call.

MessagePopup also writes to animationObject for "PopupPosition" and to imageBG for "ImagePosition" without checking that they are set. When either is null on a prefab, the popup fails. I'll make the "PopupPosition" branch require animationObject, and place the background only when imageBG is present. The image itself still goes to x,y at z -3. The other MessagePopup fields and the RewardPopup parse sites get the same culture treatment.

For the test, I'll clear animationObject and imageBG on a MessagePopup prefab, then show it and a RewardPopup while the culture is de-DE. Both popups must give a message scale of (0.8, 0.8, 1) and an OK label of "Yes". The MessagePopup must also put the image at (4, 65, -3). I'll restore the culture straight after ShowPopup so that a failing assert can't leave it changed for other tests.